In the Windows diagnostic data reader, the small helper that turns a failing HRESULT into an exception is named `Ok`. At every call site that reads as if it checks for success or returns a flag. Nothing in the name says it throws. Anyone reading the session, stats, page and record calls has to look up the helper to learn that a negative HRESULT aborts the read with a COMException. The helper should have a name that states its throwing behaviour, and its behaviour and the read flow should stay the same.

Right now the private static `Ok(int hr)` throws `new COMException(null, hr)` whenever `hr < 0`, and otherwise does nothing. Its callers are all in the read path: the access-level query, session creation, the record stats and page calls, the record count, and the per-index record fetch inside the loop that is bounded by `Math.Min(count, MaxEvents)`. Because of the short name, a line like `Ok(Native.DdqCreateSession(1, out session))` looks like an assertion or a boolean check, when in fact it is a control-flow exit into whatever catch handler later maps the HRESULT to a `DiagnosticAvailability` value. Calling it `ThrowIfFailed` follows the common interop wording and makes the throwing plain at each call.

I'll keep this a rename only. The body stays the same, so the `hr < 0` test and the exception type are unchanged, and so is the HRESULT classification above it that maps 0x80070032 and 0x80004001 to Unsupported. I could fold the checks into wrappers that return availability codes, but that would change how errors move through the method, and that isn't what's wanted here. I'll replace every call site in this method. `ReadTagNames` probably calls the helper too and needs the same update, so I should check the rest of the file for any remaining uses of `Ok`. The helper is private, so no other file can depend on the old name.

This needs no new test, since behaviour is unchanged. The existing tests, if any, should still show that a negative HRESULT from a native call ends in the right error availability, and that success codes, including positive non-zero ones, let the read continue.